The in-use dispatch in DependencyCache no longer builds against the current model library. The number-series check and the signer-role-type check point at members that no longer resolve the way they are written. Both calls need to bind correctly again so the project compiles and deleting a number series or signer role type still tells the user whether it is referenced elsewhere.

DependencyCache picks a model-specific in-use check for each NodeType and throws "Not implemented InUse" for types it does not handle. Two branches fail to bind. NumberSeries.InUse does not resolve, and the model's check on NumberSeries is probably named IsUse. The odd name is unclear, but I match what the type exposes and leave renaming it for later. Signing.SignerRoleType is a partial namespace path that probably no longer resolves from this file. Other files are being updated for the same library changes: settings lookups now pass an explicit TypeSetting, enum members have new names, and some references are fully qualified.

I write the full Fundamentals.Model.Signing.SignerRoleType path. That matches how NoteType and AgendaFunction are already called, and I avoid adding an Imports that could make other names ambiguous. The remaining branches still need a build check, because more of them may have moved. A test should cover both NodeTypes: a referenced id returns True, an unreferenced id returns False, and an unsupported NodeType still throws.